Clicking 打开串口 with a serial port that is in use or no longer exists throws an unhandled exception from the open call. The user should instead see a message box explaining why. The button should stay in its closed state, and the group controls should stay disabled.

Right now the open handler sets the port settings and PortName from 串口选择.Text and then calls serialPort1.Open() unguarded. A port that is gone or held by another program makes Open throw. The exception escapes the click handler and the form has no way to report it. I wrap only the Open call in a try/catch that shows ex.Message in a MessageBox and returns. Returning before the button text becomes "关闭串口" keeps the form in the closed state, and the group buttons and checkboxes stay disabled. I considered checking SerialPort.GetPortNames first, but that would miss a port that exists but is busy, so catching is simpler and covers both cases.

The test extends the existing open/close scenario. It sets the combo to the fake port's path plus "-gone" and clicks open. MessageBox.Show blocks, so a WinForms timer closes any open form other than the main one and records that a box appeared. The test then asserts that the box was shown, that the port is not open, that the button still reads "打开串口", and that the group controls are still disabled.